The game-over screen misbehaves after a draw and after a loss that ends a win streak. A draw panel from an earlier match can still show on the next result. A loss after a streak longer than three removes the wrong stars. Only the real result should show, and only the stars lit for the current streak should go.

When the game-over screen opens, it turns itself on and hides `win` and `lose`, but it never hides `draw`. A draw shown in one match can therefore stay visible when the screen opens for a win or loss later. I will hide `draw` alongside the other two so that only the panel for `pkResult` appears.

The star logic has a separate bug. On a loss with `playLianSheng > 0`, it calls `subtractXingXing(playLianSheng - 1)`. The stars appear to count the streak in groups of three. With a streak of 4, only one star is lit, yet the code asks to remove up to index 3, which probably overruns the lit stars. I will use `playLianSheng % 3` for both the guard and the index. A streak of 4 then removes one star, and a streak that is an exact multiple of three removes nothing. I still need to check how `subtractXingXing` treats its argument and how the lighting code maps the streak to stars. Tests should cover losses at streaks 1, 2, 3 and 4, and a draw followed by a win.